The squash delay in this dance/squash animation is written twice. The field m_TimeToSquash starts from a literal 0.23f, and the constant kTimeBeforeSquash also holds 0.23f, with only a comment asking people to keep the two in sync. Tuning the delay should mean editing one value, with no risk of the two drifting apart. The per-frame elapsed-time arithmetic also carries casts and parentheses that are not needed. Behaviour should stay the same.

Right now m_TimeToSquash is initialised with the literal 0.23f. The same number sits in kTimeBeforeSquash, which carries a comment saying the initializer must be updated by hand if it changes. That is fragile. If someone tunes the constant and misses the field, Draw switches to the squash frames at a different moment than intended. I'll initialise the field from kTimeBeforeSquash and drop the reminder comment. Since the constant is declared after the field, I'm relying on C# accepting a const from the same class in a field initializer regardless of declaration order. The compiler should confirm that.

I'm also tidying the elapsed-time math in Update. ElapsedGameTime.Milliseconds is an int, and dividing it by 1000f already produces a float. So the outer (float) casts around the m_TimeToSquash and m_FallTimer updates are no-ops, and so is the inner cast in the m_CurrentAnimTimer line. Removing them changes nothing numerically. I'm deliberately keeping whole milliseconds rather than moving to TotalSeconds. That would change the per-frame values slightly, and it isn't what this cleanup is about.

Everything else stays as it is. The Guide.IsVisible gating, the `<= 0` squash check, and the unbounded m_FallTimer that Draw clamps are all untouched. I should still check whether anything else, such as a reset path, assigns 0.23f literally and should use the constant too. A test would assert that a freshly constructed instance has m_TimeToSquash equal to kTimeBeforeSquash. It would also assert that a 16 ms step reduces it by 0.016, matching the existing comment.